The routine that writes the device configuration out as XML uses local variable names that say nothing about what they hold: `report1_Value` for the report composition mask, `Value` and `tem` for the GTRTO mask and its hex string, and `tempValue1`/`tempValue2` for the GTCMD and GTUDF attribute builders. Anyone reading or maintaining this long method has to trace each variable back to find out what it contains. Give these locals descriptive names that match the command or field they build. The XML written to the file must not change in any way.

The save routine builds one XML `Command` element per device command, and several of its locals are named in ways that hide their purpose. In the GTCFG section, the checked items of `CLB_ReportCompositionMask_GB_GTCFG_MaskSetting` are OR-ed bit by bit into `tempValue`. That result is copied into `report1_Value` and then formatted as hex into the `ReportCompositionMask` attribute. The "report1" name does not match anything the user sees. I'll rename it `reportComposition_Value` so it lines up with the attribute and with the neighbouring `eventInfo_Value` and `event_Value`. The plain `tempValue` stays as it is, because it is deliberately reset to 0 and reused for the next mask.

The GTRTO section is the worst case. A `long Value` collects bits from the checked list using `(long)1 << i`. The comment there explains why the cast matters: without it, index 32 and above would wrap. The hex string of that mask is held in `tem`, which a loop left-pads with "0" until it has 16 digits before it goes into `SingleATCommand`. I'll rename these to `GTRTO_Mask` and `GTRTO_MaskHex`, which follows the `GTRTO_SubCommandType` naming already in that block. The shift, the cast and the padding bound of 16 all stay exactly as they are. Only the identifiers change, so a value that already has 16 hex digits is still left alone, and an empty mask still pads out to sixteen zeros.

In the Command Store section, `tempValue1` and `tempValue2` are StringBuilders. One collects the GTCMD Mode/StoreCmdId/CommandString attributes and the other collects the GTUDF group attributes. I'll name them `tempCommandValue` and `tempUDFValue`. While I'm there, the `String.Format` calls that write them currently pass `.ToString()` explicitly. `String.Format` already calls `ToString()` on a StringBuilder argument, so I can pass the builders directly and the output is the same. The odd argument order in the GTCMD format, where {1} is the slot index and {0} is the mode, stays untouched. So do the GTUDF empty-slot defaults: debounce time 1 and everything else 0.

I considered going further by pulling the bit-mask loops into a helper or replacing the manual padding with `PadLeft(16, '0')`. I'm not doing that here. The task is readability of names with byte-identical output. A helper would change control flow in a method that has no tests around it, and it would mix a behavioural risk into what should be a trivial review. Those can come separately.

These are all method locals, so nothing outside the method can refer to them. The renames only have to be consistent within each block. I need to be sure every use is updated: the declaration, the OR-assignments, the hex conversion, the padding loop's start index and body, and each `AppendFormat` and `WriteLine`. A missed one would either fail to compile or, worse, bind to a still-existing name. `Value` is generic enough that I should confirm no other `Value` in scope is picked up by accident after the rename. I should also check whether any of the new names collide with existing locals or fields in the method. `tempCommandValue` and `tempUDFValue` sit next to the existing `tempFuelValue`, so it's worth making sure they are new.

For verification, the meaningful check is that the generated XML file is unchanged. With a fixed configuration, I'll save before and after and compare the files byte for byte. The configuration should include a report composition mask with several bits set, GTRTO sub-command index 2 in mask mode with an item at index 32 or higher checked (to exercise the long shift and the padding), some populated and some empty GTCMD slots, and some populated and some empty GTUDF slots.